The base screen file imports many namespaces it does not need, among them Castle, com.game.*, MyCompany.Common.*, Mail, Task, Role and GameTimerManager aliases. It lacks the shared base namespace the project is moving its core interfaces into. The imports should cover only what the file uses, so it still compiles and carries no stale dependencies.

The base interface file starts with a long list of using directives. It pulls in game data, sound, effects, push notifications, mail, tasks, rank, parser and protocol namespaces, plus two aliases for GameTimerManager. Most of these probably come from older modules and are no longer referenced. Across the project, core contracts such as IController, IManager, ITick, IModel and ISocketHandler are being gathered under Interface.Base. Other files are dropping Module.Log and similar imports in favour of that namespace. So this file needs Interface.Base and can lose the rest, keeping System.Collections, System.Collections.Generic, Battle and UnityEngine.

I am not adding fully qualified names throughout the body, because a single using keeps the file consistent with its siblings. The risk is that some removed namespace still supplies a type, or that code uses the GTimer or GTimerInfo alias. I need to search the body for those before trimming. The real check is that the project compiles cleanly with no unresolved types in this file.